The axis label drawing code in App.Charting still calls several accessors whose names say nothing about what they return. The units text item's frame is reached through method_2(), the display unit's exponent through vmethod_0(), and the plot layout's right edge through another method_2(). Nobody can read the label placement or value scaling logic without opening each helper to see what it gives back. These accessors should be renamed to say what they return, and every caller across the axis renderers should be updated to match. Layout and label values must not change.

In this renderer the units label is placed by reading and writing unitsLabel.method_2().yqb. Its Y position depends on axis.ynw: below the plot when it is 1, above it when it is 2, and next to the axis line when it is 3, with the side picked by isFlipped. The label's X is then set so it lines up with plotArea.Right. Further down, each tick value is multiplied by Math.Pow(10, axis.GetDisplayUnit().vmethod_0()) before it is formatted. The nearby comment can only describe this as "the units label's vmethod_0", which shows how little the name tells the reader. What method_2() hands back is a frame object that holds the bounds rectangle yqb and a Height. What vmethod_0() hands back is the power-of-ten exponent of the display unit.

I am renaming the accessors at their declarations, method_2 to GetFrame and vmethod_0 to GetUnit, and updating every call site. The other way would be to leave the names and explain them in comments at each use. That keeps the confusion and copies the explanation across many renderers. A rename puts the meaning in one place.

The same pattern appears in the other axis renderers: the vertical-axis one that sets X from ynp, the one that also checks IsLogarithmic, and the one that compares anchor.X against area.GetPlotLayout().method_2(). That last method_2 belongs to a different type. It returns the plot's right edge, so it should become GetRight rather than GetFrame. I need to keep the two apart and not rename by text matching. I also need to check for virtual overrides of vmethod_0. Every override has to be renamed too, or calls will stop reaching the overriding implementation. Some comments that mention method_11().vmethod_0() will be left stale, so I should look at those as well.

Nothing in the logic changes. Here the exponent is still cast to double. Some other renderers cast it through int first, and I keep that as it is. A test should render an axis with a display unit exponent of 3 and confirm that tick labels come out scaled by 1000, for example 2.5 shown as 2500. It should also check that the units label's Y and X positions are the same as before for each ynw value, with and without isFlipped.